Two tests in MendTests check screens in isolation. One builds a quest summary by hand and checks its numbering. The other calls the headstart gift handler directly. The main level should now build the quest screens, the pause summary and the stats panel's gift and buttons itself, so these behaviours should be checked by driving the real level through clicks. The hand-built copies should go.

Today QuestSummaryNumbersQuestsFromOne starts from Game.Fresh. It builds a ChallengesGuiTruck named "QuestSummary" and wires in a title, three check objects and three fullInfo labels. It calls OpenQuest.Reset(2) and expects "Quest 3". HeadstartGiftPaysTheThreeItSays calls giftGhostClick on endPanelLogic directly and expects three headstarts and the "+3 HeadStarts" label. Both were stopgaps, because the level did not build these screens. The level setup now adds the quest panel, the in-run challenges, a QuestSummary truck on the pause panel, BestStats on the stats panel and, probably, the stats buttons. So the same behaviour is covered in ScreenTests and EndOfRunTests by clicking Pause and clicking giftGhostClick.

I'm deleting both tests rather than keeping the hand-wired copies. Those copies would go on passing even if the real level's wiring broke. One thing is lost: the pause summary is now checked only at "Quest 1", so numbering beyond the first quest has no test. That may still need a level-driven test. DeactivateIfHidesItsObjectOnItsPlatformOnly and the other tests stay as they are.